The static tables in the Bootstrap namespace use field names that don't match the public Pumpkin accessors that expose them. In this file, AiTables stores the tuning array as Constants and the two shared attack buffers as AtkBufferA and AtkBufferB. The public properties are called Params, TempAtks0 and TempAtks1. Reading the code means translating between the two sets of names, and searches for one name miss the other. The backing fields should carry the same names as their public accessors. Behaviour, values and order must stay exactly as they are.

AiTables is a static class. Its static constructor fills a fifteen-element float array of tuning values, read by index elsewhere. It also builds two List buffers of attack tuples, which are shared by every caller and must be cleared before reuse. Pumpkin exposes these through the properties Params, TempAtks0 and TempAtks1, but the backing fields are called Constants, AtkBufferA and AtkBufferB. Nothing is broken. The problem is that two names exist for one thing, and that makes grepping and reasoning harder. The same mismatch appears in several sibling tables. For example, a Pumpkin Params property elsewhere returns a field named RunTimes, and BattleDefaults has CrystalCooldown. So I'm aligning names across those files in one sweep.

I could rename the Pumpkin properties instead to match the Bootstrap fields. I'm not doing that because the properties are the public surface, and other code probably already calls them by those names. Changing the internal fields only touches Bootstrap and the accessor bodies. I'll rename the fields to Params, TempAtks0 and TempAtks1. A static class can hold a field named Params while Pumpkin has a property of the same name, because they live in different types. The property bodies just need to point at the new field names.

Everything else stays the same: the array literal and its order, the Rot180 quaternion, the two ChrAiSettings argument lists, AtkFlag and SkillCounter. The comments about index order and clearing buffers still apply as written. Beyond the accessors, anything else in the project that refers to the old field names still needs a look. Any leftover reference will fail to compile, so the build itself catches misses. A test that Pumpkin's Params, TempAtks0 and TempAtks1 return the same instances as the AiTables fields, and that Params still holds the same fifteen values in the same order, would pin down that nothing moved.